The block that builds the duplicate-send identity for SMS events compares `sendEvent` against bare numbers such as 114, 315–318, 217–220, 921, 929, 922 and 926–928. Nobody can tell which event each number means without looking it up, and if an event code is renumbered or a new one is added, these checks quietly go out of date. I want the conditions to refer to the named SMS send events already defined in the project, so the intent is readable. The resulting identities must stay exactly the same for every event.

Today the method picks how the identity is hashed from the send event. A yearly key of tbln, content and year applies to event 114 (only when `SR_StartSendDatetime` is on or after 1900-01-01), to 315 through 318, and to 217 through 220. A daily key applies to 921 and 929. Event 922 uses a daily key built on `templatesID`. Events 926–928 go to a further branch. All of these are raw integers. The project already has `EnumPublic.SmsSendEvent` with named members for these events, such as 客人生日前X天, 员工生日前X天 and 每天X时X分发送财务短信到X手机, so the simplest readable fix is to cast those members to int in place of the numbers. That is better than adding local constants or comments, which would duplicate the enum and could drift from it.

The range checks need care. `>= 客人婚礼前X天 && <= 女宾生日前X天发短信给男宾` and `>= 宝宝生日前X天 && <= 家长生日前X天` only match the old behaviour if those members carry 315/318 and 217/220. They also depend on the enum values in between staying contiguous. I still need to confirm each member's numeric value in the enum definition before relying on it. I am leaving the parenthesisation, the 1900 date comparison and the hash inputs exactly as they are, so that this is a naming change and not a behaviour change. The existing comments that mention 921/929 and 922 can stay, since they still describe the same codes.

No other file should need to change. A useful test asserts that each enum member used here casts to the integer it replaces. It should also check that for a sample of events (114, 316, 218, 921, 922, 927) the computed identity equals the value produced before the change.